In the multitouch preview, a button configured for one-function switching shows the "switch-off" preset. A switching function toggles on and off, so the preview misrepresents it. Switching codes ("2" or "Switching") should map to the toggle-switch preset, and the doc comment should say so.

The method that maps a one-function code to a preview preset currently sends FunctionValue1Function.Switching to Multitouch.OneFunctionPresetSwitchingOff. Its summary comment says "2" or "Switching" gives "switch-off". That preset describes a button that only switches off. A switching function toggles, so the preview shows the wrong icon or behaviour for the most common configuration. The fix is to point that case at Multitouch.OneFunctionPresetToggleOnOff and update the summary to say "toggle-switch". I am assuming that constant already exists and resolves to the "toggle-switch" preset name, and I need to confirm both before relying on it.

I am changing only the Switching case. Dimming (Diming, DimingRgb), shutter, shutter-secure and scene keep their presets. I also need to look for other places that compare against OneFunctionPresetSwitchingOff for this mapping, and check whether that constant is still used anywhere after the change.

A test should map the Switching function and assert the toggle preset. It should also check that each of the other codes still yields its existing preset.